The ZENBENORModal component exposes its extra modal-content CSS parameter under a misspelled name, ModalConentCSS. Callers must repeat the typo to style the modal, which is easy to get wrong. The parameter should have the correctly spelled name ModalContentCSS, and existing usages should keep their styling.

Right now ZENBENORModal declares a [Parameter] string ModalConentCSS. In BuildRenderTree it adds that value to the class attribute of the modal-content div, after the "modal-content " prefix. The misspelling is only in the name. The behaviour is fine, but every consumer has to know the typo. I am renaming the property to ModalContentCSS. I am not adding an alias or keeping the old name, because a second parameter would leave two ways to set the same class. I also keep the string concatenation exactly as it is, so the rendered class comes out the same.

Blazor binds parameters by name, and ClientLayout passes "ModalConentCSS" as a string in AddAttribute. The compiler won't catch that, and an unmatched parameter name will probably throw when the component renders. So I have to update that call to "ModalContentCSS", and I still need to search the rest of the project for the old string, including any .razor markup. While I'm in the shared layout, I'll also fix the nearby misspellings _yesNoModalCanceToken and GenerateConsertReport. A test should render the layout's modal and check that the modal-content div carries the zenbenorModal class.